The AFG3102 copy test builds its own 100-point sine waveform inline and saves it as a .tfw file through CFileManager before pushing it to the instrument. This duplicates setup that other tests in the file already share, and it uses a different format from them. The test should use the same waveform file and format as those tests, so the fixtures stay consistent and less boilerplate needs maintaining.

Today this test does its own waveform setup. It fills a 100-element double array with Math.Sin(i / 10.0) and zeroed markers, fills an INFO_WFM2 with lSize and a 1e8 clock, calls SetInfo_wfm2 and SetData, and saves with FileSave(9, …) to W100.tfw. It then reads and writes that file through ArbVisa, copies it via the EMEM context menu, decodes the copy, and checks the point count against data.Length. I want to use the existing SaveWaveform helper instead and write SINE.WFM in dir. Both ArbVisa calls, ReadFileData2 and WriteFile2, then have to name SINE.WFM, and the rest of the copy flow stays the same.

The final check is the main thing to get right. With no local array left, the expected count has to be the number of points the helper writes, which I take to be 1024. I'll add a comment on that literal so anyone who changes the helper knows this test depends on it. It is also worth a look whether the `saved` path that the copy step produces follows the source file name. If it does, SINE.WFM needs to flow through there too. The test should still show that a copied .WFM decodes through CFileManager and that its length matches what the helper wrote.